When two Christmas-present prizes are shown close together, for example coins and then emeralds, the display misbehaves. The earlier prize's icon can stay visible beside the new one, and the earlier one-second timer hides the newer prize too soon. The newest prize should show alone and stay on screen for its full second.

Today MostrarMoedas and MostrarEsmeraldas each turn on only their own quad, either quadMoedas or quadEsmeraldas, and never turn off the other one. Each also starts a fresh Desativar coroutine without touching any that are already running. So when a second prize arrives within the second, both icons can be active at once, and the first timer finishes early and hides whatever is showing, including the prize that just appeared. The doc comment on Desativar describes this as intended. I want the opposite: each new prize replaces the previous one.

In each method I plan to deactivate the other quad first. Before starting Desativar, I call StopAllCoroutines so only the newest timer survives. I considered keeping a handle to the single Desativar coroutine and stopping only that. StopAllCoroutines is simpler, but it also stops any other coroutine on this MonoBehaviour, so I need to confirm Desativar is the only one it runs. The doc comment needs updating to match. A test should show coins then emeralds half a second apart: only the emerald quad is visible, and it stays up one full second after the second call.